On Mono, highlights in a RichTextBoxExtended do not survive editing. When text is deleted inside a line, neighbouring runs that differ only by their back colour can merge, and a last run no longer than the deleted text takes the colour of the run before it. Highlights then spread onto the wrong characters or disappear, and later reads and RTF output show the wrong colours. Highlights should stay on the characters they were given to, through typing, deleting and replacing, just as they do on .NET. Newly typed text should take a sensible neighbouring highlight.

Today on Mono the highlight is only written into Mono's document through MonoBackSet, which walks the characters line by line. Nothing in the class remembers which character carries which back colour. That differs from the character offsets: `offsets` and `offsetsText` keep one value per character, and OffsetsFollowText keeps that list in step with the text. It finds the common head and tail between the old and new text, removes what was deleted, and gives new characters the offset of the character before them. Because the highlight lives only in Mono's document, any loss there is final.

The loss comes from Mono's own editing. When text is deleted in a line, its runs that differ by back colour alone may merge, and a last run no longer than the deleted text joins the run before it. Reading the colours back from Mono after an edit is useless, because the document is exactly what went wrong. So I keep a second per-character list, `highlights`, next to `offsets`, using Color.Empty for none. I considered reapplying every highlight after each change, but that costs a full pass over the document for every keystroke. Instead I fix only the lines the edit touched. That range runs from the start of the line holding `head` to the end of the line holding the last inserted character, or the text's end when no line feed follows. Within it, I re-set runs where MonoBackAt disagrees with the stored colour, and skip characters that already agree.

For inserted text, the offsets rule of taking the character before is not quite right for highlights. When text replaces other text, the new text should take the highlight of the first replaced character. When it starts a line (head 0 or right after a line feed), it should take the colour of the character after it. Otherwise it takes the colour of the character before. Replacing the whole text (head and tail both 0, as with Text or Clear) leaves Mono's document with no highlights, so I drop the list entirely. The Rtf setter drops it too, alongside `offsets`. I guard `highlights(head)` with `head < highlights.Count` for the end of the text.

MonoBackSet becomes the one place that records highlights. It first calls OffsetsFollowText so the list matches the current text. It creates the list lazily with one entry per offset, then stores the colour for the range. There is a recursion risk here, because OffsetsFollowText itself calls MonoBackSet while fixing lines. To stop the inner call from seeing the change a second time, I set `offsetsText = now` before the repair loop.

HighlightsApply needs one more step. Text pasted through SelectedRtf would otherwise keep whatever highlight it inherited on insertion. So when the list exists, I first clear the given range to Color.Empty and then apply the runs read from the RTF. The count is clipped to TextLength, as the runs already are.

A test on Mono should put two adjacent highlights of different colours in one line, delete characters across and at the end of the second run, and check the back colour of every remaining character. It should also cover typing at a line start, in mid-run and over a selection, and confirm that assigning Rtf or Clear leaves no stale highlights behind.